When order master records are loaded, each order's ENT0071 rows are matched on the wrong column. Rows whose order number happens to equal the delivery number get attached, and genuine rows for that delivery are missed. ENT0071 rows should be tied to a delivery by their delivery field.

The repository builds each model from an ENT006 row `c`. Two of the other child lists join on company plus delivery: ENT007 uses S07TESL and ENT009 uses S09TESL, each matched against c.S06TESL. The ENT0071 list instead compares S71SIPN with c.S06TESL. S71SIPN is probably the order number, and S71TESL carries the delivery, so the filter should use S71TESL. The S71SIRKET company check stays. ENT015 also matches S15SIPN against S06TESL, but I'm leaving it alone here; whether that is intended still needs a look.

The current test fixture hides the bug. Its ENT0071 row has S71TESL = "T1" and S71SIPN = "T1", so both the old and the new predicate find it. I'll change S71SIPN to a distinct value, "SO-1". That pins the rule: the row must still land in ENT0071_List for delivery T1, which only works when the match is on S71TESL.